The sea anemone trigger script casts each element of its anemone list to GameObject inside two loops, even though the elements are probably already GameObjects. These redundant casts add noise and compiler or IDE hints. I want them gone with behaviour exactly unchanged, as part of a wider cleanup of similar clutter.

Right now both the hide check and OnTriggerStay2D index seaanemoneList with j, bounded by its Length, and cast each element with (GameObject) before calling GetComponent<SeaanemoneScript>(). The use of Length and element indexing suggests seaanemoneList is declared as a GameObject array. In that case the cast does nothing, and I can drop it while keeping the explicitly typed local. I still need to check the declaration first. If the field were an object array or an ArrayList, the cast would be needed, and removing it would break the build.

Behaviour should not change. The hide flag still goes false when any anemone is not open, and staying in the trigger still sets isOpen on every entry. A null slot would throw on GetComponent either way. The same kind of tidy-up belongs in the related scripts: the needless float cast in the ripple damping, the "as" after FindObjectOfType, the fully qualified PlayerPrefs, the 1.0f multipliers in the tutorial angle checks, and base.gameObject. Any test only needs to confirm that the anemones open and hide exactly as before.